In the calendar folder helpers of the MOCommunicator communicator, the logging parameter on getCalendarFolder and getSubFolders is spelled "loger". The typo reads badly in IntelliSense and in any caller that uses named arguments, and it does not match the logger naming used elsewhere, such as the class's own m_objLogger field. The parameter should be spelled correctly on both methods. Behavior, log text, log codes and method signatures other than the parameter name should stay exactly as they are. This is a readability and consistency cleanup.

Today getCalendarFolder and getSubFolders each take a CommonAPI.LogGenerator named "loger" next to the userId (and, for getSubFolders, folderId) and the ref error string. Each method gets a token from m_objTokenHandler and calls the Graph API through a RestClient. Failures are logged through loger?.WriteLog at three points: when the token is null or empty, when the response is not successful, and in the catch block. The null-conditional call means a caller may pass null for the logger and the methods still work.

The only problem is the misspelled identifier. The fix is a plain rename to "logger" in both signatures and at every WriteLog call inside the two bodies. I am leaving the log message strings alone. They still say "getCalenderFolder", spelled that way, and they keep their numeric codes (52, 65, 89 for the calendar method and 105, 120, 146 for the subfolder method) and their source tags. Those strings may be matched by log searches or monitoring, so changing them would be a visible change in behavior, not a cleanup. For the same reason I am not renaming the methods themselves. Their odd casing is part of the public surface, and renaming them would break callers.

Renaming a parameter keeps compiled callers working, because positional arguments bind the same way. Source callers that pass the argument by name as loger: would stop compiling, though, so I still need to search the solution for that pattern and update any hits. If an interface declares these methods, its parameter names should probably match too, though C# does not require it. That needs a look. I also have to make sure every use of the old name inside the bodies is gone, including the catch blocks, or the build fails. The compiler will catch any I miss.

No test needs to change behavior. A build of the whole solution is the main check. If there are existing tests for these methods, they should still pass unchanged. A useful extra check is that passing null as the logger still returns an empty list, without throwing, on the token-failure path.